In AddMatchingVariants the parameter names are the wrong way round. The list that is counted and cloned from is called data, and the list that receives the grouped variant is called loadedDevices. That reads backwards and invites misuse. The names should match each list's role, and callers and behaviour should stay exactly as they are.

Right now the method counts devices in its second parameter, data, that match itemCode, isolated, remoteLed and volume. It clones the first device in that same list with the item code and appends the clone to its first parameter, loadedDevices. The summary says the clone goes to "the first list", and that part is true. But the name loadedDevices is on the list being filled, while the loaded source list is called data. So anyone reading a call site or the body gets the roles backwards. I plan to swap the names, not the positions. The first parameter becomes data (the output) and the second becomes loadedDevices (the source). Every positional caller keeps working unchanged, and the summary comment stays accurate. I also rename the single-letter b and bk to variant and d.

Behaviour must not change. The early return on a zero count still guards the Find call, because a positive count means some device with that item code exists, so Find cannot return null there. A test should check three things. The output list gains exactly one clone whose Quantity is the match count and whose grouped fields are overwritten. Nothing is added when the count is zero. The source list itself is left unchanged.